With "False" on the first line of params.txt, which should select Chebyshev nodes, the program fails instead of interpolating. The Chebyshev path should read the file in the same layout as the equally spaced path, so that all three node schemes work from one params.txt.

The dispatch code reads the first line of params.txt to choose the scheme: "True" means equally spaced, "False" means Chebyshev, and anything else means an explicit list. Its comment admits that only the first reader skips this scheme line. The reader that opens params_reader goes straight to Convert.ToInt32 for n, then reads a and the other values. For the Chebyshev case that means it tries to convert "False" to an integer and throws. Even if it did not throw, every later value would be read one line early.

The fix is a single discarded ReadLine before reading n, matching the equally spaced reader, and an updated dispatch comment. I am not changing the format, because the explicit-list reader puts n on line 1 by design. A test should feed "False", n, a, b and the points, then check that X=…,y=… appears and that out.txt is written.